At startup the program reads the user's saved language and hands it to the internet component, but the program's own language manager never switches to it. The interface can then appear in the default language while product and online features use the saved one. Both should use the saved language from the start.

In OnStartup I read sLanguage with app.LoadString(Globals.REG_CURRENT_LANGUAGE, …), falling back to AshLangManager.CurrentLanguage.FullID. Then I pass that raw string straight to Ash_Inet2.ainet_SetProductLang. AshLangManager itself is never told about the stored value, so CurrentLanguage keeps its default. The main window probably builds its menus and bindings from AshLangManager later, and those will not match what the inet layer was given.

My fix is to call AshLangManager.SetLanguage(sLanguage) first. I then give ainet_SetProductLang the resulting CurrentLanguage.FullID rather than the raw stored string. If the stored ID is stale or unknown and SetLanguage falls back to something else, both sides still agree on one normalized ID. Whether SetLanguage does fall back this way still needs a look. The call must stay before base.OnStartup and before any window is built, so the UI is created in the right language. A test should store a non-default language, start the app, and check that CurrentLanguage and the product language both equal it. A second test should do the same with an invalid stored value.